On the payroll posting screen, pressing Load a second time seems to pile the payroll periods into the tree again instead of refreshing it, so each period can appear more than once. Every load should show each period exactly once, so the list users post from stays trustworthy.

The posting screen, uiTrnPayrollPosting, fills its period tree when tbtnLoad is clicked. My guess is that a repeat load adds the period rows onto whatever the tree already holds and does not start from an empty list. That could come from the screen's own load code or from how the base class handles grids and bound tables under Mono, so I still need to trace the load path before I decide where the fix goes. The right outcome is a reload that replaces the content. Filtering out duplicates would only hide the symptom.

I am adding a regression test next to the other payroll tests. It opens the screen, calls Answer() to handle the prompt that loading probably raises, and clicks Load. It records the row count from Tree(screen), clicks Load again, and asserts that the count has not changed. Comparing the first load with the second keeps the test independent of how many periods the fixture data holds. The test then closes the screen.